The comments in the booking service point readers at numbered sections, such as (§5), (§1.3) and (§10), of a document that nobody reading the code can find. Anyone maintaining this code sees a reference that leads nowhere and may think they are missing required context. Each comment should explain its rule in its own words and drop the dangling section numbers. The wording and behaviour of the code must stay exactly as they are. This is a comment-only cleanup. Other files carry the same kind of references and get the same treatment.

In AssessBookingService the booking-creation path has several explanatory comments that carry a section marker. The phone requirement on the public form cites §5. Throwing away stored prices so a stale page cannot charge an old price cites §1.3. The payment gate that treats the register's terms as one agreement cites §10. The rule that a blank required answer never reaches payment cites §5. The allowance that lets a vendor leave a question out cites §5. The revision bump on settings cites §1.3. Those markers point to a spec that does not live with the code, so to a reader they are noise, or a false hint that something essential is written elsewhere.

Every one of these comments already says why the rule exists. Take the phone comment: the organiser creating a booking over the phone already has a number in hand. The prices comment says a stale page can never take a payment at an old price. So I can simply delete the marker and leave the sentence. I could instead inline what each section says, or add a link to the document. Inlining would repeat what the comments already explain. Linking would tie the code to a document that readers cannot reach. Plain removal is the smallest honest fix.

I have to watch the punctuation where a marker sat mid-sentence. "Turned it on (§5), and by the public form alone" needs to become "turned it on, and by the public form alone". "A re-acceptance (§10): the register's terms" keeps its colon. "Leave a question out (§5) — it is" keeps the dash. For the trailing inline comment on settings.Revision++, the sentence simply ends at "has changed". Reflowing line breaks is not worth it. The lines only get shorter, and keeping the layout makes review easier.

No executable line changes. The entitlement and IsOpen checks, RequirePhone, ManualReady, TermsAcceptedAsync, the required-field check limited to input.Public, and the revision increment inside the same SaveChangesAsync all stay as they are. The error messages and status codes (409, 400, 200) are untouched. Other files carry similar markers and get the same cleanup. I should search the project for "§" to catch any that remain.

No new test is needed, since behaviour cannot change. The existing tests of the booking flow should pass unchanged, and the build should be clean. A repository-wide search for "§" confirming no leftover references in comments is the useful check here.